The KVDT reading and anonymising class has confusing names that make it hard to maintain. The record reader carries a "2" suffix although no other version exists beside it. A method that stores Praxis fields is called WriteField2. The SHA256 name hash sits in a variable called ebSerializer. The line-scanning loops use "sender" for the encoding object and "derStr" and "sLine" for the line and its type code. I want these renamed so each name says what the thing is or does, with no change at all to behaviour or to the output files.

The class reads fixed-layout KVDT data in two ways. Several methods loop over a private record reader, ReadNextRecord2, which takes a StreamReader and fills field, content, length and the raw line by reference. The other methods read 128-character blocks and cut out the record type at offset 12, length 3. None of this is broken. The trouble is the names. The "2" suffix on ReadNextRecord2 and WriteField2 suggests a second variant that does not exist. The hash bytes are called ebSerializer, which says nothing about what they hold. In the block loops, the UTF8Encoding is called "sender", the decoded line "derStr", and the three-character type code "sLine". That last one is especially misleading, because in the record-based methods sLine is the full raw line.

I'll rename ReadNextRecord2 to ReadNextRecord and update its four call sites: the header scan that stops on bDone, the anonymising loop over r2, the loop that checks field "0212", and the loop that skips blank sLine values while filling the lab and Ber lists. The reader's signature and body stay as they are. Before renaming, I need to check that no ReadNextRecord overload already exists in the class, since a clash would either fail to compile or silently pick the wrong method. The change is meant to stand alone, so if any callers exist outside the class, the project needs a look for them as well.

WriteField2 becomes StorePraxisField. That name reflects what its switch on strField probably does: it keeps practice-level fields rather than writing them anywhere. This is a judgement from its role and needs a quick read of the body to confirm. I'll also search the class for its callers and update any I find. In the hashing code, ebSerializer becomes nameHash. The expression around it must stay exactly as it is: SHA256 over the UTF7 bytes of name plus first name plus birth date, then Base64-encoded and written after "0003000". Anything that compares anonymised output across runs depends on that text staying identical.

In the two block-reading methods, "sender" becomes utf8, "derStr" becomes strLine, and the offset-12 code becomes strType. In the first method I'll also rename strJahr to strDatum, because it holds a six-character date that is split into day, month and year before Convert.ToDateTime. It was never just a year. The Substring offsets, including 15/6 for the date and 23 for the 200-record text, stay untouched. In the anonymising block loop, the blanking range over the char array is also left alone.

I considered a smaller change, renaming only the method with the "2" suffix. But the reused name sLine, with two different meanings across the methods, is the more likely source of a real mistake later, so it's worth fixing in the same pass. I'm not renaming sLine in the record-based methods, because there it correctly means the raw line. I'm also not restructuring the loops, because a pure rename is easy to check by reading.

Since behaviour must stay the same, the test should compare results before and after on a sample KVDT file. The .ano output should match byte for byte, including the Base64 hash lines. The date range found by the 700-record scan should match, and so should the 200-record texts passed to parent.AddText. A clean build also confirms that every call site of the renamed methods was updated.